In the appointment booking calendar, switching from a clinician with fewer available days back to "no preference" shows an incomplete calendar. Days the clinician lacked never appear. Old entries can also linger when the new list is shorter. The calendar should always show exactly the selected employee's items.

When an employee is selected, the view model builds a fresh list from CalendarItemsForEmployee for that employee's availability. If CurrentCalendarItems is empty it fills it with Add. Otherwise it overwrites by index up to the new list's count. The comment already states the assumption that the new list is no longer than the current one, because the indexer does not grow the collection. It also says leftover old items beyond the new count stay. So a longer list breaks the indexer once index passes the current count, probably with an out-of-range exception. A shorter list leaves stale items at the end.

I keep the in-place update rather than assigning a new collection, because the comment says keeping the instance keeps it bound to the view. Inside the loop I overwrite while the index is within the current count and append past it. After the loop I remove trailing items until the counts match, and I update the comment to match. A test should select a clinician with fewer days, then go back to no preference, and assert that CurrentCalendarItems has the same count as CalendarItemsForEmployee for no preference.